The ship behaviour script is hard to follow. The planet component fetched from `home` is held in a variable called `planetl`, and the one fetched from `target` is called `planetg`. Neither name says which planet it is. The colour-setup branches also declare throwaway integer locals whose only job is to hold the value 1 before it is copied into a colour's alpha, and the same names are declared again in a second branch. I want the script tidied so it reads plainly, without changing how ships colour themselves, load resources or deliver them home.

The script looks up `planetbehave` on `home` and keeps it as `planetl`. It uses it for the label text and the `intel <= 4` self-destruct check. It takes `pcolor` from it as the base tint, and adds carried resources to it at delivery time, both in the docking path and in the `distance1 <= 50 && resources > 0 && run == 2` unloading path. When loading at the target, it looks up `planetbehave` on `target` as `planetg` and decrements that planet's `resources`. The names hide which planet is home and which is the source. I'm renaming them to `homePlanet` and `targetPlanet`, and every read and write of the old names has to follow, including the later uses in the delivery code.

In both the `intellevel` 5/6/7 branch and the following branch, the code declares `int newTcolor` and `int newTcolor2`, assigns 1 to each, then writes them into `tempColor.a`, `tempColor2.a`, `tempColor3.a` and `tempColor4.a`. The values never vary, so the locals add nothing. Redeclaring the same names in a second block is also the kind of thing the compiler may object to, depending on how the blocks nest. I'll write the literal 1 into each alpha directly. An integer 1 converts to the float 1.0 the alpha already received, so the resulting colours stay identical.

I could go further and collapse the read-modify-write of `renderer.material.color` into one assignment, since `tcolor.a` is already 1 just before. I'm holding back from that. This pass is limited to names and dead locals so its behaviour stays obviously unchanged, and restructuring the colour logic deserves its own review. The `GetComponent("planetbehave") as planetbehave` lookups also stay as they are.

Afterwards I'll check that nothing else in the file still refers to `planetl`, `planetg`, `newTcolor` or `newTcolor2`. A test should pin down four things. A ship at intel level 5–7, and one in the other branch, ends up with alpha 1 on both the text and texture materials and the expected `mainTexture`. Loading at the target takes one resource from that planet and adds one to the ship. Docking home adds the carried resources to the home planet and zeroes the ship's count. A home planet with `intel` of 4 or less still destroys the ship.